The search result item in SearchMusic keeps a separate flag for whether it is a local track. That flag repeats what the constructor choice already decides and can drift out of sync with it. Callers should get this answer from one source instead of a duplicated field.

The class has two constructors. One takes a plugin search result, sets Plugin, and sets IsLocalTrack to false. The other takes a local track, sets Plugin to null, and sets IsLocalTrack to true. Both then call initFromServerData with the same fields. IsLocalTrack only repeats which constructor ran. The doc comment on Plugin also says it is null for own tracks, so that information already lives in more than one place. I'll delete the property and both assignments rather than keep it in sync.

Whatever reads IsLocalTrack still needs a look, because each caller needs another way to tell local tracks from plugin results. Using Plugin == null is probably not enough. The comment says it is also null for an unknown plugin, so a null check would count those results as local. Callers probably need to check the base class's underlying data instead. A test should pin down that a plugin result whose plugin is unknown is not treated as a local track, and that a real local track still is.